When the budget is computed with reserve set, a step type that appears in the base percentage table is still scaled by its percentage and never receives the spell bank. Reserve should always mean the whole bank plus the spell bank, unscaled, whichever step type it is.

The allocation method in AiBudget first looks up the step type in rules.Base. Only when that lookup fails does it return early, giving bank + spellBank if reserve is true and bank otherwise. For any type that is in the base table, reserve is ignored: the code goes on to the percentage-based path, and the spell bank never comes in. So the reserve flag only works for types outside the table, which defeats its purpose.

The fix is to short-circuit on reserve before the table lookup, so the early return fires when reserve is set or the lookup misses. The existing ternary then gives the right value in both cases. I prefer this to adding a separate reserve branch because the return expression already covers it. The out variable percent is only used after the branch. A test should pin down that a base-table type with reserve true gets bank + spellBank, and that without reserve it still gets the scaled amount.